Creating a role succeeds silently: the player gets no "The role has been created." hint, because the result codes don't point at the right feedback text. The same gap hits receiving action points from a friend. Both should show their message, and the start-and-login tests should check for it.

The ERoleCreateRst values are plain 0 to 4. The client looks up feedback text by result code in the OperationFeedback rows, so these small numbers probably match nothing useful. I give each failure its row: MAX_ROLENUM 1000002 (the client's own text), NICK_DUPLICATE 1000101, UNKNOW_ERROR 1000102, INVALID_ROLENAME 1000103. CREATE_SUC stays 0, since the server treats 0 as success. GameStateSelectRole shows a success's message too. The receive-action-points case is the same, so EFriendRstType_RecvAPSuccess becomes 67001. I could special-case strings in code instead, but using the existing row mapping keeps one lookup path.

For tests, StartAndLoginRun captures the screen right after CreateRole("Hero") into a new Created field, before "Doomed" is created. The stage-4 test asserts that it contains "UI Root/MenuHintBox/m_MSGLabel: The role has been created.". The refused-name check stays as it is. FriendTests asserts that "UI Root/MenuMSGBox/m_MsgLabel: You received 2 action points." shows up after the receive click.